On the wizard's domain page, the impersonation account check only confirms that the user exists in the selected domain; a wrong password passes. A bad password should fail validation there, before the wizard goes on with credentials that will not work.

Today IsUserExists on the domain page returns true when the domain is not selected or not impersonated. Otherwise it calls sxDirectoryUsers.IsUserExists with txtUser.Text and the domain name. That call never sees txtPassword.Text, so a mistyped password is accepted. I mean to resolve the domain through dsCache.Domains.GetDomain(_oDomain.sDomainName) and ask it to validate the user with both user name and password. This needs the CalnoRix.DS.Cache using. The service page gets the same treatment, though there the domain has to be parsed from a "DOMAIN\user" or "user@domain" name; here the domain object already gives me the name.

The cache lookup or the bind can throw, for example on an unknown domain, an unreachable controller or rejected credentials. I wrap the call and return false in that case, so the page reports a validation failure instead of crashing the wizard. The unselected and not-impersonated path keeps returning true. A test should pin down four cases: an unselected domain returns true, valid credentials return true, a wrong password returns false, and an unreachable domain returns false.